A freshly spawned boss tank does not start at full health. Right after it appears, its hp falls short of its maximum, so players see a damaged boss and the fight is easier than intended. A new boss should spawn with hp equal to its full max HP.

In InitData I call SetTankData(tankDataIdx) and then set hp = (int)curTankData.hp for every tank, which resets hp to the base tank hp. For a boss, SetTankData probably already fully heals the tank to its boosted maximum (that is what GetMaxHP would report), and the following assignment overwrites that heal with the smaller base value. That is why the boss spawns below full health. I could copy the boss max-HP calculation into InitData, but that would duplicate logic that SetTankData already applies. The simpler fix is to skip the base-hp assignment when isBoss is set and keep what SetTankData produced. Normal tanks still get the base hp as before.

I also need to update the summary comment so it states the boss exception. I still need to check that isBoss is set before InitData runs for a boss spawn. If it is not, the guard does nothing. The test should spawn a boss through the boss manager and assert that boss.hp equals boss.GetMaxHP(), reading both values on the server thread.